The Intro loading screen script has two public fields with meaningless names, one made of Hangul characters and one an opaque three-letter token. Nobody can tell which is the progress bar and which is the moving icon, either in the inspector or in the scene-building code. They should carry descriptive names so the loading screen is readable and maintainable.

Intro holds a UIWidget whose width grows with load progress, and a GameObject that starts at the left edge of the screen and slides right as the async load of "t1" advances. So the widget is the loading bar and the GameObject is the loading icon. I'll rename them loadingBar and loadingIcon. That matches the names of the objects the scene builder creates for them, "LoadingBar" and "LoadingIcon". Behaviour stays the same: the icon's x is still -lw/2 + lw*progress with lw at 1280, its y and z still come from the bar's transform, and the bar's width is still lw*progress cast to int.

Public fields are referenced elsewhere, so BuildIntro in the Scenes builder has to assign the new names. Other scripts such as MapView, PositionFixer, Hands, RaceStartLights and Indicator get the same kind of cleanup in this pass. Because the fields are serialized, any saved scene or prefab that holds the old field names would lose those references. I need to check whether the Intro scene is only built in code or also stored as an asset. Compiling is the main test. After that, I'd confirm the loading bar still fills and the icon still tracks its end.